When a join is run with only the second table's header enabled, the second table's header cells land in the result starting at column 1. That puts them above the first table's data instead of above the second table's columns. The headers should always sit over the data they belong to. Separately, if the join fails partway, Excel is left with screen updating switched off. Screen updating should come back on whether the join succeeds or fails.

In the header part of join, res_col starts at 1 and, before the header2 loop, only moves forward while header1 fills table 1's header cells. When header1 is false and header2 is true, the header2 loop begins at res_col 1. Table 2's headers then overwrite the slots meant for table 1, even though table 2's data is placed after table 1's columns. The comment above the code even records this as the behaviour. The simplest fix is to set res_col to columns1.Length + 1 right before the header2 loop. That places table 2's headers correctly whatever header1 is. When header1 is true the loop already ends at that value, so nothing changes in that case. I also update the comment to describe the new rule.

run calls update_screen(false), then join, then update_screen(true) as plain statements in a row. An exception from join skips the restore and leaves Excel frozen. Wrapping the call in try/finally fixes this, and the transform and split runners get the same treatment for consistency. A test should run a join with Header1 false and Header2 true and check that the first row is blank over table 1's three columns and carries "Manager" in column 4. A cancelled join still returns normally, so the finally block only matters for a real throw.